Clearing the index removes file rows even when some of their knowledge records remain, because one call removes at most 100,000 records. Those records then point at files that no longer exist. A file's row should stay until its last record is gone.

Each call to DeleteFileInformationAndKnowledgeRecordsAsync sends two statements. The first deletes up to 100,000 KnowledgeRecords. The second deletes up to 10,000 FileInformation rows with no condition at all. If a file has 100,001 records, the first call leaves one record behind but still deletes the file's row. I want to keep the per-call limits, since the documentation says large indexes need several clicks. So I'll limit the FileInformation delete to files whose FileId no longer appears in KnowledgeRecords, and update the summary comment to say so. A NOT IN subquery returns no rows if any KnowledgeRecords.FileId is NULL, so that column's nullability probably deserves a check.

The test should insert 100,001 records for one file using DuckDB's range. After one call, exactly one record and one file row should remain. A second call should leave FileInformation empty.